The texture code no longer agrees with itself. Each file names texture formats differently (DXT1, Dxt1 and Bc1; BGRA8, Bgra and A8R8G8B8; ABGR and Rgba) and reads the size of a mip level through a different member of the pitch result, so the texture pieces do not build together. BC7 encoding is called but never done, and there is no way to turn a loaded texture back into plain RGBA pixels for previewing or checking. Please settle on one naming, make BC7 encoding work, and allow decoding the top level of any format except BC7.

Right now TextureCodec names formats its own way: DXT1, DXT3, DXT5, BC4, BC5, BC7, BGRA8, BGRA32, ABGR, ARGB1555, A and L. It reads level sizes through `TextureLayout.Pitch(...).Length`. The other files each use a different set: Dxt1 and Bgra8 in one, A8R8G8B8 and Ati1 in another, Rgba and Bgr5A1 in a third. They also read the pitch result as `.Length`, `.Bytes`, `.Stride` or `.bytesPerRow`. These cannot all match one enum and one record. I am settling on the Bc1–Bc7 names plus DXGI-style names for the uncompressed formats: B8G8R8A8, B8G8R8X8, R8G8B8A8, B5G5R5A1, A8 and L8. The pitch result gets two members: `Pitch` for the row figure and `SlicePitch` for a whole level. That follows Direct3D, which the renderer already maps onto, so I prefer it to any of the local spellings. I still need to check that the enum and the pitch record in TextureLayout are declared with exactly these names.

In this file the rename is mechanical. The switch arms in EncodeLevel, EncodePixel and DecodePixel keep their bodies. The BGRX arm still forces alpha to 255. Every `.Length` on a pitch becomes `.SlicePitch`, both for per-level sizes and for the single-texel pitch of uncompressed formats. `CanDecode` currently excludes ASTC and BC7. ASTC is probably not a member of the settled enum, so it now excludes only Bc7.

The Bc7 arm calls `EncodeBc7`, which does not exist yet, so I write it using BC7 mode 6. That mode has one subset and one RGBA endpoint pair, with 7 bits per channel and a shared parity bit per endpoint, plus sixteen 4-bit indices. It covers colour and alpha with no partition search, so it is the simplest mode that still encodes the whole block. The endpoints are the per-channel minimum and maximum of the block, quantized and then indexed. The anchor index is stored in 3 bits, so if the first texel's index is 8 or more I swap the endpoints and parity bits and replace every index with 15 minus itself. The bit order is a 7-bit mode field with only bit 6 set, then R0 R1 G0 G1 B0 B1 A0 A1 at 7 bits each, then the two parity bits, then the indices. That layout only holds if `BitWriter` packs least-significant bit first, and I need to confirm that.

For decoding, I add a method that returns the first level as tightly packed RGBA, four bytes per texel. Uncompressed formats go texel by texel through `DecodePixel`, which already leaves the output untouched when a texel falls past the source. Block formats other than Bc7 are walked 4x4 at a time. Each block starts as black with alpha 255, and then:
- Bc1 decodes colour in three-colour mode.
- Bc2 and Bc3 decode colour from the second 8 bytes. Bc2 expands its 4-bit alpha by 17, and Bc3 decodes alpha as a channel.
- Bc4 fills red, and Bc5 fills red and green.

This relies on `DecodeColor` and `DecodeChannel` existing beside the encoders, which I need to check. If a block would run past the data, I return at once, so the rest of the image stays zero, that is transparent black. Edge blocks are clipped to the width and height, so sizes that are not multiples of 4 work. Bc7 throws NotSupportedException.

Other files take the same renames. DdsFile maps pixel masks to the new names and uses `SlicePitch` and `Pitch`. Gta4Textures maps D3D codes to Bc1–Bc3 and the new uncompressed names. GpuTexture and YtdBuilder switch over the new members. There are probably more callers in files I have not gone through yet, and I should search for the old names.

Tests should cover:
- An encode-then-decode round trip for every decodable format on an odd size such as 5x3, checking the edge clipping.
- Exact bytes for uncompressed formats, such as BGRX alpha being forced to 255 and L8 white giving 255.
- Truncated block data leaving the trailing texels at zero.
- `CanDecode(Bc7)` returning false, and decoding Bc7 throwing.
- One BC7 block that starts with mode bit 6, and whose anchor index is below 8 even when the first texel sits at the maximum.